The error handlers throughout the project still pass Marshal.GetExceptionPointers() into the When filter of FilterNativeException. That call is probably unsupported on the runtime we are moving the code to, so these handlers get in the way of building and running there. Every handler should keep working as it does now: the filter still runs, the exception is still logged through LogError with the "NATIVE EXCEPTION INFO/STACK:" section, and nothing that is caught today should start to escape. The native pointer detail may be lost, but error logging must stay in place.

Right now every Try block in CCustomGroup, and in many other classes such as CChart, CRTData, CPaperClient, mdiMain and frmOptions, ends with a Catch whose When clause calls FilterNativeException with Marshal.GetExceptionPointers() and a string buffer. Whatever the filter writes into that buffer (sCONTEXT here, sNativeInfo, sEH, sErr and others elsewhere) is then appended to the stack trace that goes to LogError. The frmOptions comment states the contract: the filter runs before the stack unwinds, and the Catch body runs only when FilterNativeException returns True.

The problem is the first argument. Marshal.GetExceptionPointers is a platform-specific interop call, and on the runtime we are targeting it is probably unavailable or unsupported. The call sites take several forms: with parentheses, without them (Marshal.GetExceptionPointers, which Visual Basic still treats as a call to the parameterless method), and qualified as Runtime.InteropServices or System.Runtime.InteropServices. All of them have to go, and the fix has to cover every one of those forms, including the calls prefixed with modOTError and VTBase80.modOTError.

I plan to pass IntPtr.Zero in place of the pointer and leave FilterNativeException's signature alone. I could remove the parameter or add an overload without it, but that means editing the shared error module and every caller in one step, which is a wider change. Conditional compilation is another option, but it would add an #If around dozens of nearly identical handlers. Passing IntPtr.Zero is a mechanical, uniform replacement across files, and it keeps the handler shape consistent for anyone who copies it. Removing the parameter can happen later, once nothing relies on it.

The risk lies inside FilterNativeException, and I still need to check it. If it dereferences the pointer without checking for zero, every filter would fault. If it returns False when there is no pointer, exceptions that are caught and logged today would propagate, and in places like the Dispose path or GetNextTrade, where callers expect the error to be swallowed, that could crash the application. The filter has to handle a zero pointer by still collecting whatever managed context it can into the buffer and returning True. If it doesn't, it needs a small guard. I also need to confirm that the Marshal imports in these files are still used somewhere else, or decide to leave them as harmless.

The handler bodies themselves stay the same: the same LogError arguments, the same "NATIVE EXCEPTION INFO/STACK:" label, and the same True/False final flag at each site. Only the native register and exception-record detail that the pointer used to provide goes away, so the logged native section will probably be thinner. After the edits I will search the whole solution for any remaining GetExceptionPointers references, because other files may contain handlers in the same pattern.

A test should throw from inside one of these Try blocks, for example a CCustomGroup property setter, and check three things. The Catch runs, so the exception does not escape. LogError receives a message containing the "NATIVE EXCEPTION INFO/STACK:" marker. Nothing faults inside the filter when the pointer is zero. A second test should call FilterNativeException directly with IntPtr.Zero and check that it returns True and leaves the buffer non-null.